In a challenge match, when more than one skill is applied in the same turn (for example, the opponent uses several skills, or the player's skill follows the opponent's), any extra effect set by an earlier skill is wiped by the next skill that sets none. Only the last skill's extra effect counts. The extra effect from earlier skills in the turn should carry through, so the match shown on screen matches what the skills actually did.

In ChallengeMenuMatch, every call to BaseChallengeSimulator.Helper_ApplySkill passes extraSkillType and extraSkillValue as out parameters. This happens in the loop over opVsData.turnUsedSkills, when the player picks a skill, and when the next opponent skill is applied by skillOpponentIndex. An out parameter must be assigned by the callee on every call, so the helper has to write something each time. A skill with no extra effect therefore overwrites whatever an earlier skill in the same turn stored. That is why only the last skill's extra effect is kept.

I am changing the parameters to ref. The helper can then leave the current values alone unless the skill it applies has an extra effect of its own. I could instead collect the extras per call at each call site and merge them afterwards. But that logic would be repeated at three places here and probably again in the simulator, while a ref keeps the rule inside the helper. The helper's signature and body change with this, and any other callers, probably including the simulator's own turn loop, need the same ref update. I still need to check those.

Because the values now persist across calls, something has to reset them at the start of each turn. Otherwise a stale extra from the last turn leaks into the next one. I need to check where extraSkillType and extraSkillValue are cleared today. A test should have one skill with an extra effect followed by one without in the same turn, and assert the extra survives. A following turn with no extra-effect skill should come back to the reset state.